When a boss confirms a transfer request whose salary column is empty, the confirmation fails: the staff member's grade is never updated, even though the request may already have been marked confirmed. A transfer with no known salary should still go through and move the employee to the new grade while keeping their current salary. A salary that is present but does not parse should stop the request before anything is confirmed.

Right now the confirmation handler calls edgetZiwuwurController.AssureEdgetZiwuwuwr first. Only after that does SetSiraZerf run, and SetSiraZerf does Convert.ToDecimal on column 7 of the request row. An empty column 7 throws at that point, after the request is already marked confirmed, so the grade change is lost. I'll parse column 7 with decimal.TryParse before confirming. The request proceeds only if that parse succeeds or the column is an empty string, and it proceeds with a nullable salary: the parsed value, or null when the column is empty. Any other unparseable text stops it before AssureEdgetZiwuwuwr is called. Treating an empty salary as zero would be wrong because it would wipe the employee's salary. Null should mean "keep".

SetSiraZerf therefore takes decimal?. It passes the value on to AgelgayInformationController, whose SetSiraZerfSalary now accepts decimal? and writes IFNULL(@Salary, Agelgay_Demoz), so a null keeps the stored salary. I still need to check that SqliteDatabase.Parameters binds a null nullable as DB NULL. A whitespace-only value is neither empty nor numeric, so it is rejected. Columns 13 and 14 still use Convert.ToInt32 after confirmation, unchanged. Tests should cover three cases. An empty salary updates the grade and keeps the salary. A numeric salary updates both. A non-numeric salary leaves the request unconfirmed.